Splitting a henchman group in the warband edit dialog has two problems. The new half seems to share its equipment with the group it came from, so removing an item from one group also removes it from the other, and the remaining-treasury figure goes wrong. When the group being split is already stored in the warband, the new half also starts as a blank warrior and loses the group's profile and experience. Splitting should give two independent groups: each keeps its own copy of the kit, and a stored group's copy keeps the same profile and experience.

Right now SplitHenchmanGroupDraft in WarbandEditDialogViewModel builds the new half as new HenchmanGroupDraft(group.Archetype, group.Apply(new Warrior())) and gives it half the count. Apply probably carries over references to the draft's equipment entries and does not clone them, so the two drafts end up holding the same item objects. That would explain why removing equipment through one draft changes the other's summary. Starting from new Warrior() also means nothing from the stored group, such as Experience or edited stats, reaches the twin. The new draft never gets a Source either, so saving probably treats it as a fresh recruit and not as a group split from an existing one.

My plan is to build the twin from a copy of group.Source when there is one, or from a blank warrior when there isn't. I apply the draft's kit onto it, then pass the result through DataStore.Copy so it holds nothing shared. I give the twin a new Guid so it does not collide with the original's Id. For a stored group I set the split draft's Source to the twin, so the save path writes it as a second stored group with the copied experience. A new, unsaved draft keeps Source null. I could instead patch Apply to deep-copy, but Apply is probably used elsewhere on the save path, and copying at the split point keeps the fix local. The EndOfGame view model has the same split with the same aliasing, so it needs the same DataStore.Copy around the applied warrior, without the Source handling.

Edge cases: the count split stays as it is, so an odd count leaves the larger half on the original. A stored group of 5 becomes 3 and 2. The Id must be fresh, or the roster would hold two warriors with one identity.

For tests, I'll extend the existing-warband save test. The Ratcatcher group gets Experience = 4, I split it before saving, and I assert two Ratcatcher entries with (Count, Experience) of (3, 4) and (2, 4). In the new-warband test, I remove the sword from the split group only. Then I check that the original still shows "Sword" while the split shows nothing, and that the treasury charges the sword for two figures, not three.